The Add_Location_To_CRUContract migration is written against a PostgreSQL "public"."Contract" table using a character varying(100) column. Our database is SQL Server, where the table is dbo.CRUContract. As written, the migration targets a schema and table that do not exist, so it has to point at the real table before the nullable CRU_Location column can be added.

Right now the migration's Up adds a nullable CRU_Location string, max length 100, to schema "public", table "Contract", with store type "character varying(100)". Down drops the same column from that same place. Those are PostgreSQL conventions. On our SQL Server database the entity lives in dbo.CRUContract, so the migration would run against a schema and table that don't exist. The fix is to point both Up and Down at schema "dbo" and table "CRUContract" and to use the SQL Server type "nvarchar(100)". maxLength 100 and nullable true stay as they are.

I could drop the explicit type and rely on maxLength alone. Keeping an explicit type matches how the migration already reads and removes any doubt about the SQL type. Down must name exactly the same schema and table as Up, or a rollback will fail. The model snapshot and the designer file probably need a look to confirm they record the same table. A test should apply Up against SQL Server, check that dbo.CRUContract has a nullable nvarchar(100) CRU_Location column, then run Down and check the column is gone.